The converter between the contract's setting editor types and the service-level SettingEditors enum still refers to the enum members Checkbox, List and Text. The enum now names them CheckBox, ComboBox and TextBox, so the converter no longer builds. Editor types should keep mapping both ways, with the same meaning as before.

Today the converter has a switch in each direction. One maps SettingEditorTypes onto SettingEditors, and the other maps back. The cases use SettingEditors.Checkbox, List and Text, but the enum now uses CheckBox, ComboBox and TextBox, the same names the extension code converts SDK editors into. Password keeps its name. The fix is to use the current names in both switches. Checkbox pairs with CheckBox, List pairs with ComboBox, and Text pairs with TextBox. The SettingEditorTypes side stays as it is, so callers of the contract see no change.

I could add aliases to the enum instead, but the extension code already targets ComboBox and TextBox. Aliases would just leave two names for each value. The extension code also maps an SDK read-only editor to nothing now, and SettingEditors.ReadOnly has no counterpart in these switches. Whether any such value reaches this converter still needs a look. A test should convert each of the four SettingEditorTypes forward and back and check that every one lands on its original value.